When the button width or height of a button group is changed at runtime, the layout and scroll range do not refresh right away. Hit-testing can report a button in a column beyond the last one per row, and scrolling a button into view can run past the end. Changing button size should relayout at once, stray clicks should hit nothing, and scrolling should stop at the maximum.

The ButtonHeight and ButtonWidth setters store the new value and call UpdateAllButtons, but they do nothing else, so the per-row count and scroll range stay based on the old size until something else resizes the control. I'll call Resize() when HandleAllocated() is true. The handle check avoids laying out during loading, before a window exists. In the index-from-point calculation, a point to the right of the last full column yields a Column at or beyond PerRow. That gets mapped into the next row's index. Returning -1 when Column >= PerRow fixes that, in line with the existing row and height checks.

The scroll-into-view loop keeps calling ScrollPosChanged with scLineDown while Index >= First + VisibleCount. If FScrollPos is already at FScrollMax, it probably cannot move, so the loop never ends. Adding the FScrollPos < FScrollMax condition ends it. Tests should cover size changes updating the layout, clicks in the right margin returning -1, and scrolling to the last item ending.